The export routines for the per-user folders call ToString() on values that are already strings. The source folder path gets this treatment each time its last backslash is located and each time its last segment is cut off, and it repeats in all four copies of the export logic. The same pattern shows up elsewhere in the project, for example on exception messages and on folder names. Please clean it up so the string handling reads plainly and the duplicated code is easier to review. Folder naming, destination paths and error reporting must behave exactly as before.

Each of the four export routines in this file works the same way. It finds the last backslash in strSourceDirectory and takes the segment after it as mailuser, which becomes destPath, the per-user folder under the output path. Further down, each routine finds that backslash again to prime the loop that rebuilds the inner directory structure from the relative path. All twelve of these calls go through strSourceDirectory.ToString() first. The result of Substring is assigned to a string, and LastIndexOf is called on it, so strSourceDirectory is a string. On a string, ToString() returns the same instance, which makes the call pure noise.

Nothing is broken here. The cost is readability. Each ToString() makes a reader stop and wonder whether strSourceDirectory is really a StringBuilder or some other type that needs converting, and the question comes up twelve times across four near-identical blocks. Removing the calls makes the code say what it does: search the path string and slice it. Before I edit, I will check that strSourceDirectory is declared as a string in every one of these methods and not a StringBuilder. StringBuilder has no LastIndexOf, so the conversion would matter there, and the compiler would catch the mistake anyway.

Behaviour does not change, including at the edges. If strSourceDirectory is null, ToString() on it throws a NullReferenceException today, and LastIndexOf on a null reference throws the same exception. It lands in whatever handler encloses it, just as it does now. With no backslash, found is -1 in both forms, so the user-folder block is skipped and the loop is not primed. With a trailing backslash, Substring(found + 1) yields an empty segment either way. The comparisons against -1 and the found + 1 offset stay as they are. I am deliberately not touching the swallowed folder-creation failures or the loop logic. That would be a separate change with its own behavioural questions, and mixing it in would hide this cleanup.

I considered a bigger step: pulling the four copies into one helper that computes mailuser and primes the loop. The duplication invites it. But the four routines differ in their comments and surrounding details, and a refactor of that size deserves its own review. Dropping the redundant conversions is mechanical, is easy to verify by reading, and leaves the structure as it stands.

The same pattern appears in sibling files, and I want to sweep it consistently. Those files call strSourceDirectory.ToString() before LastIndexOf and Substring in their own export and search code, and they pass ex.Message.ToString() to MessageBox.Show. ex.Message is already a string, so they can pass ex.Message directly. There are also strname.ToString() calls while trimming a file extension. Each of those targets needs the same check that it really is a string. I will grep the project for any remaining ToString() on string-typed values so the cleanup is not left half done.

No new test is strictly required, because the semantics are identical, but existing coverage should pin down a few things. A source path like "D:\Src\bob" with output "E:\Out" still produces the user folder "bob" under the output path. A path without a backslash still skips user-folder creation and the inner-structure loop. The relative inner directory structure is still reproduced under destPath. A build that succeeds confirms the type assumption. Running the existing export scenarios confirms that the output tree and the error messages are unchanged.